Two test methods in the TestAppClient tests carry job-number prefixes, "Job5_" and "Job6_", while the rest of their names already describe the behaviour. The prefixes tie the tests to an external numbering and read as noise. Drop them so each name states only the behaviour it checks.

Two [Fact] methods in this test class start with a job number: Job5_ExportsMeasuredDatasetWithBoldHeaderAndOneRowPerRowId and Job6_WritesThreeCsvFilesOfJoinedRowsIn1251. The first runs ProgramRunner.Main against "TestAppClient" with scripted input "2\n21\n101\n". The second runs it against "TestAppClientNew" with empty input. The rest of each name already describes the behaviour, so the numeric prefix adds nothing and ties the name to an ordering that may not hold. I only strip the prefix and leave the bodies, attributes and arguments as they are, so what each test checks stays the same.

Test names are resolved by reflection, so xUnit needs no other change. I still need to look for filters, scripts or other tests in the class that refer to the old names, and check whether other methods use the same "JobN_" style and should be renamed too. The renamed tests should still pass with the same assertions, and only the names in test reports should change.